Resource ids need to work as nullable references, so that a missing id can simply be null, while still comparing by their string value. Two ids with the same value must be equal and hash alike, and a null id must count as invalid.

CGUID is a struct today. Equality therefore falls back to the default field-wise ValueType comparison, and a CGUID can never be null. IsValid only checks that m_Value is non-empty. I want CGUID to become a class so an absent id can be null. That alone would quietly switch Equals and GetHashCode to reference identity. Then a freshly read id would no longer equal CGUID.Empty or an equal id from another list, and dictionary lookups keyed by CGUID would miss. So I override Equals to compare m_Value, and GetHashCode to hash m_Value, returning 0 when it is null. IsValid also needs a null guard, because default(CGUID) is now null rather than an empty struct.

The == operator stays reference equality, because I'm not overloading it. Call sites that compare ids with == or != probably still need a look and a switch to Equals. Code that relied on the struct being copied, or on default values being non-null, also needs checking.

A test should pin down these cases:
- Two CGUIDs built from the same string are Equals and share a hash code.
- Equals(null) is false.
- IsValid is false for null and for Empty.
- A dictionary lookup with a distinct but equal instance succeeds.